The device-communication code in several TorvaRix classes is hard to read and review. Locals carry names such as tempaaa, tempaa and tempdataKey that say nothing about what they hold, or say the wrong thing. In CompareToServerTime the parsed server time sits in a variable called devicetime while the local clock sits in servertime. That method's Obsolete notice also points callers at NTPHelper.LocalVsNTPcheck, which does not match the helper's actual name. I want names that match the data they hold and an accurate deprecation hint, with no change in behaviour.

This is a readability fix, not a behaviour fix. In the write-and-verify path, the two loops over _WriteRowDataAllData name each key/value entry tempaaa. The first parses the page from offset 6 and the row from offset 10 of the key, calls WriteRow and waits for the echo in ReceiveAllData, and the second then compares the staged value with that echo. The two device-time checks decode the reply with Utils.HexToByte into tempaa and build a DateTime from bytes 0 to 5. In the receive parser, the substring that follows the key is stored in a variable named tempdataKey, even though it is the payload written as the dictionary value. None of these names helps the next reader, so I want pair, bytes and tempdataValue.

CompareToServerTime has the naming that actually misleads. The outer local devicetime receives the time parsed from the time server's reply, and an existing comment has to explain that it holds the server's UTC time "despite its name". The inner local servertime is DateTime.UtcNow, the PC clock. I plan to call the parsed value servertime and the local clock localtime, and then drop the apologetic clause from the comment. One detail matters here. C# rejects an inner local that reuses the name of an enclosing local. So once the outer variable becomes servertime, the inner one cannot keep that name, and localtime is required, not just preferred.

The subtraction becomes localtime minus servertime. Before, it was servertime minus devicetime, which is the same as local clock minus parsed server time. So the operands are identical, and Math.Abs would hide a sign flip anyway. The threshold stays strictly greater than 10 seconds and still returns 22. The obsolete attribute text changes to NTPTimeHelper.LocalVsNTPcheck. That is only a message string, but I should confirm the helper really carries that name so the hint is not wrong again.

I deliberately keep everything else as it is. The offsets 6/10, the 12/64, 10/68, 8/12 and 4/76 splits, the 120-character "66" payload, the locking, the 10000-poll wait and the 60-second windows all stay put. Folding the duplicated page/row parsing into a helper is tempting, but it would turn a pure rename into a structural change that is harder to review. The other classes carry the same kinds of names (mydata with x/y and strhh/sss, isBaster, startTime, rtccCmd, Strcrccheck, TempodDeviceVersion2_7), so I rename those in the same pass and also fix their copy of the CompareToServerTime obsolete message.

The interface needs more care. Renaming CfgDevice's _tFlag to NtpCheckRes, and FactoryInit's s, d, u to serialNumber, model, tripNo, does not change the signatures. It can, however, break any caller that passes those arguments by name. I still need to look for named-argument calls and check that each implementation's parameters line up with the new meanings. I am inferring "model" and "tripNo" from how the arguments are probably used, so I should check them against the implementations before committing to them.

Since nothing should behave differently, the tests should pin the current behaviour so the renames can be seen to be inert. A staged key ending in 000302 must still be written as page 3, row 2. Verification must fail on the first missing or mismatched echo and return -1 when nothing is staged. A 68C1 reply must still store a 12-character payload under an 8-character key. A device clock 30 seconds off must pass the 60-second check and one 61 seconds off must fail. CompareToServerTime must return 22 only for a gap above 10 seconds. A clean build also confirms there is no name collision in the nested scope.